When deleting an allergy while offline, or when the delete request fails, the app still tries to show a message, which would have no text, and removes the row from the list as if the delete succeeded. The row should stay and nothing should be shown when the service gives no reply.

Today DeleteAllergyAsync runs on a background thread and calls deleteAllergy with the token and selectedAllergy. It passes whatever string comes back straight to LongAlert, then removes selectedAllergy from ListItemsSource on the main thread. It never checks that reply. When the service is unreachable or the call fails, the reply is probably null. The user then gets an alert with nothing in it, and the allergy disappears from the list even though it still exists on the server. The fix is to guard both the alert and the removal on a non-null reply. UnLockUserInterAction must stay outside the guard so the UI is unlocked either way. The medication deactivate and delete paths follow the same pattern and get the same null check.

I'm checking for null only, not for empty text. An empty reply from the service is still a reply, and I'd rather not guess what it means. I'll note in the doc comment that with no reply both steps are skipped. A test should stub deleteAllergy to return null and check three things: no alert, the row still in ListItemsSource, and the UI unlocked. A non-null stub should still show the text and remove the row.